The mapping classes in Torlenex.QuadeDor.QuadeDor1_0.Maps are typed against entity classes in Torlenex.QuadeDor.QuadeDor1_0.Entities. The entities this model should configure live in Torlenex.JTLWawi.JtlWawi1_0.Entities. The FulfillmentNetwork merchant return view mapping, along with its sibling mappings, should point at those entities so the model binds the right types.

FulfillmentNetwork_MerchantReturnViewConfiguration derives from EntityTypeConfiguration, and its type argument is a fully qualified name in the Torlenex.QuadeDor.QuadeDor1_0.Entities namespace. The entities this configuration should describe are in Torlenex.JTLWawi.JtlWawi1_0.Entities, so the fully qualified name points to the wrong class. The same fully qualified form is used across the Maps folder: the VersandIntern views, the pps WorkProcess tables, the Verkauf tables, the merchant stock change table and VersandKonfigurationArtikelZustand. All of them need the same retarget. I change only the generic argument. The class name, the Maps namespace and the default schema constructor, here "FulfillmentNetwork", stay as they are.

I could add a using directive or an alias for the new namespace. I keep the fully qualified form instead. It matches the existing style, and it avoids ambiguity if both entity namespaces are still referenced somewhere. The per-property mapping and the composite key further down probably use the same property names on the new entity, but I still need to check them. A test should build the model with these configurations registered and confirm that the merchant return view maps its composite key without validation errors.